Every repository's filtered listing repeats its own paging code: clamp page and size, count, skip, take, and build the paged result. The copies already disagree on what an invalid page size means. Paging should behave identically everywhere and live in one place.

In the payroll adjustment repository, the filtered list clamps the page with Math.Max to at least 1. It turns a page size below 1 into 20. It runs CountAsync, then orders by EffectiveDate descending, CreatedAt descending and Id, and applies Skip/Take. The same block is copied into employees, events, documents, policies, timesheets, attendance and performance. The performance goal and review repositories clamp page size to 1 instead of defaulting to 20, so the copies have drifted. I want one IQueryable extension, ToPagedResultAsync(page, pageSize), that does the clamp, count, skip and take and returns PagedResult.

The helper has to pick one rule for an invalid page size. Whichever it picks, one group of callers changes behaviour for zero or negative sizes. GetTopPerformersAsync returns a tuple, so it should unwrap Items and TotalCount from the result. Each call site keeps its own ordering, including the Id tiebreaker, so pages stay stable. Tests should cover page 0 and negative page, page size 0, the last partial page, and that TotalCount ignores Skip/Take.